The `UpdateAppArgs` model in the launcher's update code has a misspelled private constant for its field delimiter: "SIPARATOR" instead of "SEPARATOR". Anyone reading or searching the serialization code trips over the typo, and it makes the code look careless. Please correct the spelling everywhere it is used. This is cleanup only, so the serialized argument string must stay exactly the same, with the same "|" delimiter and the same field order. The updater has to keep parsing it without any change in behavior.

`UpdateAppArgs.ToString` joins RevisionArgs, UninstallRegKey, LauncherArchiveUrl, LauncherDir, LauncherName, Version, LogsDirName, TempDirName, PublisherName, ProductName and IconFileName into one string. Each field is followed by a private const holding "|", except IconFileName, which ends the string. The result is UTF-8 encoded and then Base64 encoded. The const is named CHAR_SIPARATOR, which is a typo. I want to rename it to CHAR_SEPARATOR without touching its value.

The constant is private, so inside this class the rename only reaches the declaration and the ten interpolations in ToString. A rename refactoring in the IDE is the cleanest way to do it, and I won't introduce a new shared constant or change the format. The side that reads this string back, probably a parser in the updater, splits on "|". Any parsing code in this class or elsewhere may carry the same misspelling in its own constant and still needs a look, so I'll search the project for "SIPARATOR" and fix those too. Even so, the value "|" is the real contract between the two sides, not the name. Whatever I find, the literal and the field order must stay as they are, or a launcher and an updater built at different times would disagree.

There is no behavioral edge case, because the emitted bytes are identical. A useful test fills every field with a known value and asserts that ToString produces the exact expected Base64 string. That checks the delimiter and the field order. If a parse method exists, a round-trip test should confirm that each field comes back unchanged.